ThePlayersDeathFailsTheMission in CombatTests builds its whole boot environment by hand: temp persistent data path, cleared prefs, scene list, level tables, configuration, the definition, save-data and game-state managers, then loading the frontend. That copies setup other tests already share, so any change to how the game boots has to be repeated here or the test quietly drifts. The test should use the shared boot-to-frontend setup and keep only what is specific to it: the mission level, the mission scene builder and the death-fails-mission check.

Right now the test sets Engine.PersistentDataPath to a random temp folder, calls PlayerPrefs.DeleteAll, registers the "Frontend" and "Mission" scenes, and builds a frontend and a mission LevelDef inside a LevelDefTable. It then creates an inactive "Boot" object with Configuration, DefinitionManager, SaveDataManager and GameStateManager (Testing on), activates it, marks it DontDestroyOnLoad, calls SetInstance on each manager, loads "Frontend" and runs the engine for 1 second. PmaActionTests.BootToFrontend already takes extra level definitions and does this boot, so I will build only the MISSION_1 East LevelDef and pass it in.

The helper probably covers the same steps, including the temp path, the prefs reset, the scene registration and the 1-second run that lets the frontend settle. I still need to read it to confirm that it adds the frontend definition and registers a "Mission" scene, because the test loads the "Mission" scene file. The SceneBuilder assignment now comes after the boot and not before the frontend load. That should be harmless, since the builder only acts when the scene name is "Mission" and the mission loads later. But if BootToFrontend installs a builder of its own that later steps depend on, mine replaces it, so I need to check that too.

After the boot the test gets LevelFlow.Instance, subscribes to LevelFailEvent and loads the mission as before. The assertion stays the same: when the mission player dies, LevelFailEvent fires. No other file needs to change. The remaining risk is hidden differences between the helper and the old inline setup, such as the Testing flag on GameStateManager or the NewGameDefaults. A passing run of this test together with the PmaActionTests is what shows the shared path is equivalent.